The Search and QuickJoin buttons on the network test form are wired to handlers whose names no longer fit. One is a leftover LAN-only name, the other a generic test name. That makes the form code misleading to read and maintain. The handler names should match the buttons they serve.

In the designer file, bSearch's Click event hooks up bSearchLAN_Click. That name suggests LAN-only searching, but the button is just labelled "Search". bQuickJoin's Click event hooks up bTest_Click, which actually calls network.SessionJoinQuick with cbInternet.Checked and a fresh GameModeFilter. Neither name says what the handler is for. I want bSearch_Click and bQuickJoin_Click, following the control_Event convention the designer uses. While I'm in the form code I'm also lowercasing the local SelectedIndex in OnSessionListChanged to selectedIndex. That stops it reading like the ListBox property it copies.

Because this is a rename, the designer's EventHandler wiring and the method definitions in the form's code file have to change together. If either side is left behind, the project won't compile. I'm editing the designer lines by hand rather than regenerating them, so the rest of InitializeComponent stays as it is. Nothing else should reference the old names, but that still needs a quick search. The behaviour shouldn't change. The check is a clean build, plus clicking Search and QuickJoin to confirm they still run the same code.